Code elsewhere in the project refers to `PlayerMissions` without its namespace, and calls `ResolveMissions` with only the missions list and category. Both fail to build today. The class should be reachable unqualified, and callers should be able to leave out the refill choice, getting no refill.

Right now `PlayerMissions` sits inside the `com.torvinex.pangolin.player` namespace. Any caller outside that namespace that names it without a matching using directive or a full qualifier cannot resolve it. `ResolveMissions` also makes `refillResolved` a required positional bool, though `op` after it already defaults to `OpTypes.Real`. I could add using directives to every caller instead. But those callers probably expect the type in the global namespace, so I drop the namespace wrapper and its closing brace. Because the whole class moves to global scope, I still need to check two things: whether another global `PlayerMissions` exists, and whether any code qualifies it by the old namespace or relies on a using for it.

For `refillResolved` I choose `false` as the default. Leaving it out then means "do not refill", which is the conservative reading, and existing calls that pass it explicitly behave as before. Placing it ahead of the optional `op` is legal. A test should check that the project compiles, and that calling `ResolveMissions` with two arguments gives the same result as passing `false` with `OpTypes.Real`.